The race status control no longer builds: it refers to RENDALORBase.RaceStatus.NoResults, and the enum has no such member, since that state is now called NoResultsYet. The "no results" radio button still has to read and set that status correctly, so the project can compile again.

The control maps its radio buttons to RENDALORBase.RaceStatus values in two places. The getter returns a status based on which button is checked. The setter checks the matching button for a given status. Both places name RaceStatus.NoResults, which the enum no longer has; the member is NoResultsYet. So the build fails at those two references. The change is part of a wider clean-up that also fixes other compile errors, for example the CountRaces calls on the series row and the renamed ResultStatus helper class. I rename both references and keep rbNoResults as it is, so the UI is unchanged.

Adding a NoResults alias to the enum would also work, but it would give one state two names, so I would rather follow the enum. Other code that uses RaceStatus.NoResults probably needs the same fix and still needs a look. A test should check that the control round-trips NoResultsYet: setting the status checks rbNoResults, and reading it back returns NoResultsYet.